On the client screen, if I select a client, clear the fields, type a new description and then press Alter and confirm, the client I picked earlier gets overwritten. Once the fields are cleared, Alter should no longer touch that earlier client, so no record is changed by mistake.

In frmCliente, selecting a client probably stores its id somewhere on the form. The tsbClearUpload button blanks the text boxes, but it probably leaves that stored id in place. So when tsbAlterar runs and the user answers Yes, the update still targets the old id, and the client picked earlier takes whatever was typed afterwards. The fix belongs in the form: clearing should also reset the selection state, or Alter should refuse to run when there is no current selection. I need to look at how the form tracks the selected id, and check other places that rely on it, such as deletion, in case they keep the same stale value.

The test creates a client with a unique name and selects it. It then clears the fields, types a unique description into txtDescricao, queues a Yes answer and presses tsbAlterar. Finally it checks that cli_nome in the client table still equals the original name. That pins the behaviour down without depending on which message the form shows.